Resource mailbox handling in the remote PowerShell worker does nothing. Creating a room or equipment mailbox always yields nothing. Listing resource mailboxes, reading delegates and reading book-in or request-in policy users return null. Adding, updating or removing delegates and policy users reports success without touching Exchange. Callers believe changes went through when they did not, and they cannot see existing resources. These operations should act on Exchange:

- create the right kind of resource mailbox,
- list rooms and equipment under an OU with optional filtering,
- manage delegates and booking policy lists,
- report failures honestly.

Today every resource mailbox method in HCRemotePowerShell is a placeholder. The create method returns null whatever szMailboxType says. GetResourceMailboxList, GetResourceDelegates, GetBookInPolicyUsers and GetRequestInPolicyUsers return null. The add, update and remove methods for delegates and for book-in and request-in policy users return true for any input, including null or empty lists, and ignore both booking flags. A caller gets a false success on every write and nothing to show on every read, so the methods need real cmdlet calls behind them.

Creation goes through New-Mailbox with the name, alias, OU and display name. Optional values (database, first and last name, primary SMTP address) are passed as null when empty, so Cmd can drop them. The type switch is Equipment only when szMailboxType says so, ignoring case; anything else makes a Room. A password goes in as a SecureString only when one is given, which leaves the resource account disabled otherwise. When GetOne comes back empty I set errorMsg from powerShellEngine.ErrorMsg, or keep the existing message if there is no engine.

For the list I run Get-Mailbox on the OU with ResultSize Unlimited. I keep only RoomMailbox and EquipmentMailbox by RecipientTypeDetails. I keep this filter in code next to the optional search filter. That filter does a case-insensitive substring match of szCriteriaValue against the property named by szSearchCriteria, and applies only when both strings are non-empty. A missing property reads as empty, so that mailbox drops out. ActiveSync state needs a Get-CASMailbox call per mailbox, which is slower but is the only place that value lives. IsMailboxDisabled is always "False", since Get-Mailbox only lists connected mailboxes. The domain is whatever follows '@'; an address without one gives the whole string. RecordCount and Count both take the final list size.

Delegates and policy lists all live in calendar processing, so I want one Set-CalendarProcessing helper that takes name/value pairs. For add and remove I use the cmdlet's multivalued hashtable form with an Add or Remove key. I prefer that to reading the current list, editing it and writing it back: it avoids a round trip and lost updates. Update is different on purpose, because it replaces the whole ResourceDelegates value with the given recipients. A null list therefore clears the delegates. ForwardRequestsToDelegates takes the flag directly. AutomateProcessing becomes AutoAccept when the accept flag is set and AutoUpdate otherwise. Reading goes through Get-CalendarProcessing, and a missing mailbox returns null.

The shared helpers belong with the rest of this partial class. Recipients turns the DTOs into identifiers, preferring the email address and falling back to the name, and treats a null list as empty. SetCalendarProcessing prepends Identity. CalendarRecipients resolves each stored identity through GetRecipient and falls back to the raw id. PolicyUsers builds the book-in and request-in lists the same way. The request-out-of-policy methods and RemoveRequestInPolicyUsers should follow the same pattern. The callers in the ExchangServerBase partial probably need a look too, to check they now handle null reads and false writes.

Tests should pin down several behaviours. Equipment in any case yields the Equipment switch, and other values yield Room. No Password parameter is sent when the password is empty. The list excludes user mailboxes and honours the criteria filter only when both arguments are set. The accept flag maps to AutoAccept and AutoUpdate. Add and Remove send hashtables while Update sends a plain array. The getters return null when Get-CalendarProcessing finds no mailbox.